Electric inserters currently run at full speed even when nothing powers them. Only burner inserters without fuel ever stop. An electric inserter should move items only as fast as its power satisfaction allows. The machine rule tests that chain smelter, inserter and assembler still need their inserter to move items under this rule.

Today the inserter's speed factor is 0 only when it is a burner with no fuel. Every other inserter gets 1, so an electric inserter ignores its power network. I am changing that property. Burners keep the fuel check, and non-burners return powerInfo.powerSatisfaction. Once that is in, the MachineRuleTests case that places a smelter at z=0, an inserter at z=1 and an assembler at z=2 would leave the inserter with no power, and it would stall. The fix is to give the test a power source. I create a PowerGeneratorDefinition, set its kWPowerConsumption to 12 and register it with MachineManager.instance. Then I place the generator at (1,0,1), right beside the inserter, so they should share a network.

Setting the field is probably enough for the generator to act as a source, but I still need to check how generators report output and that adjacency really links them. The MachineJobTests scenarios also move drills and generators next to the machines they feed, for the same reason. This test should still prove that the ingots get moved.